On route 3 the traffic follows the route track, and the track is meant to wrap. Two things go wrong at the point where it wraps, its seam. First, a car just behind the seam does not see a slower cyclist just past it. It drives on at full speed, as if the cyclist were a whole track length away, and runs into or through it. Second, the track's position can jump at the seam when the planned route ends near where it starts. Cars should slow for agents ahead of them across the seam just as they do anywhere else. The track should run on smoothly across its seam. Tests should cover both.

Today OncomingTraffic works out the gap from car a to another agent o as (o.s − a.s) * a.dir, with no wrapping. Only agents from 8 m behind to 45 m ahead count. Take a car at Length − 5 and a cyclist 15 m further on, which wraps to about 10. The raw gap is close to minus the track length. The cyclist is skipped, and the car never brakes. rAhead is already wrapped, so the fix is to wrap this gap the same way: Mathf.Repeat(raw + T/2, T) − T/2. That maps the gap into a window one track length wide, centred on zero, and the −8/45 window then works across the seam. I keep the existing bounds unchanged.

The seam in RouteTrack has a second cause. RouteTrack.For builds the track from the planned points as they are. If the plan ends close to its start but not on it, the wrap joins the last point to the first, and the position jumps. When the last point is within 12 m of the first (flat distance), I append the first point again. This closes the loop exactly, so Pos near −0.5 and +0.5 lands about 1 m apart. I only do this for plans that nearly close. An open route should not be given a long closing segment. The 12 m threshold is a judgement call. It should be larger than the usual gap at the end of a loop and much smaller than any real open route. The closing point gets its own acc, hl and hr entries, because the arrays are sized from p after the resize.

For the test, I reuse the controls test that already runs route 3. The agents list is private, so I reach it through reflection, then take one car and one cyclist. I put the car 5 m from the seam on its dir side. I give the cyclist the same dir, place it 15 m ahead across the seam, and set its speed to 5. After one frame, I measure the car's wrapped forward movement. It must be less than 0.9 of v·dt. This only holds if the car slowed because it saw the cyclist. The bound depends on the braking in the car's own v update, which probably acts within the same frame; that still needs a look.

Next to the existing wrap checks, I also assert that the track has no jump across the seam: the flat distance between Pos(−0.5) and Pos(0.5) must be under about 1 m. I update the header comment to mention braking across the seam.